The test for uploading to OSS and downloading with progress only half-checks itself. It uploads three bytes, checks just the URL suffix, then downloads an unrelated audio file. Uploaded file URLs should resolve through the test server the way other service URLs do, so the test can download the very file it uploaded. It should check the full URL and get the bytes back intact.

Right now the test uploads a three-byte stream with FileService.ServiceInstance.FileUpload and only asserts that the returned URL ends with the object key. That URL comes from a hardcoded "http://" + server + ".files.example/" + key, so it points nowhere the test server answers. The download half of the test therefore fetches audio/hello.wav from api.Server.BaseUrl instead and compares it with the backend's copy, so the round trip is never really exercised. I'm routing the upload return values, both the single-file and the multi-file paths, through ServiceReqInfo.Host, along with GetContentInfo's homepage request. That way the test environment can remap the host, and the remaining steps build on that remapped URL.

Once that mapping is in place, the test can be strict. It asserts that the URL equals api.Server.BaseUrl plus the key, then downloads that exact URL into the "down" directory under the name "avatar". The payload grows to 100000 bytes so the download is large enough to produce several progress callbacks. The test still requires the final recorded percentage to be 100, and both the OSS bucket copy and the downloaded file must equal the original bytes. The remapping probably depends on how the test harness sets up ServiceReqInfo and on the server serving the OSS directory, and both still need a look.